In AAttack, the PlayAudioClip helper names its local AudioSource "asoruce", a misspelling that is hard to read and search for. The variable should have a clear, correctly spelled name, matching the same helper in Animal_attack1, so the code is easier to maintain.

PlayAudioClip builds a temporary GameObject at the given position and adds an AudioSource to it, stored in a local called asoruce. It sets the clip and volume, sets minDistance to 20 so the sound is at full volume within 20 units, plays the clip, and destroys the object after clip.length. The only problem is the name, which reads like a typo of "source". Animal_attack1 has a similar helper with the same misspelling, which also plays the clip at twice the volume through its own AudioSource. I will rename the local to audioSource in both places so the two copies stay consistent.

This is a pure rename of a local variable, so nothing outside the method depends on it. The 20f minDistance, the volume handling and the Destroy timing all stay as they are. Pulling the two copies into one shared helper is an obvious next step, but it would change structure, not spelling, so I am leaving it out. No new test is needed. A compile and a quick check that attack sounds still play should be enough.